Several UI test classes each carry their own copy of a "pump the window messages until a condition holds" helper. The TwoPrograms Pump also has its own loop, with a different time limit and sleep. I want one shared helper that every test uses. The two-second limit in the per-class copies can also be too short on a slow machine.

Today ChatAndMacroTests and AidsSettingsAndSoundsTests each define a private static Until. It loops on Application.DoEvents with a 10 ms sleep and stops after two seconds, but it returns nothing. If the condition never holds, the test just carries on and fails at a later assertion with a less useful message. TwoPrograms.Pump has its own loop with a ten-second deadline and a 5 ms sleep, and it asserts "timed out" inside the loop.

I'll add a static Messages class next to StandardError and Reflect with a single Until. It uses the ten-second deadline and 5 ms sleep and returns whether the condition holds at the end. Pump then becomes an assertion on that result, so its "timed out" failure stays. The two test classes call Messages.Until in place of their local copies, and the local copies go away. The existing calls in the chat test and the visual-aid test keep their asserts afterwards and can ignore the returned value. Raising their limit to ten seconds only matters when a condition is slow. Those tests should pass unchanged, and a test that waits on a condition that never becomes true should see Until return false.